Upload requests signed with AWS Signature Version 4 can produce a wrong signature, because the canonical and signed header lists come out in the wrong order as soon as header names with different casing are mixed. The headers should always be ordered the way the signing rules require, so uploads keep being accepted when headers change.

Today `canonicalHeaderValues` is a `SortedDictionary<string, string>` built with the default comparer. The order therefore follows the keys as written, such as "Content-Length" and "Content-Type", not the lower-cased names that actually go into the canonical request. As the existing comment admits, this only works while every key sorts the same way before and after lower-casing. Adding a header whose casing differs from the others can quietly break the order, and the server then rejects the signature. I want the dictionary to sort on what the signature uses: the lower-cased name, compared ordinally. So I am giving the dictionary its own comparer that lower-cases both keys with `ToLowerInvariant` and calls `string.CompareOrdinal`. I prefer this to renaming every key to lower case by hand, because it keeps working for any header added later.

One side effect is that two keys differing only in case now count as equal, so adding the second one would throw. That is acceptable, since such a pair could not be signed anyway. The code that builds the canonical header string and the signed-headers list probably already lower-cases the names, but I still need to check that. A test should feed in mixed-case header names and check that both the signed-headers string and the canonical headers come out in lower-case ordinal order.